The skill-battle weather play-test checks that the portal skill marks a guest, but never checks that the portal does anything afterwards. A marked guest should step aside onto the skill tile's lane and be taken into the inn, and today nothing confirms that happens. The test should prove the whole portal journey. Separately, the step that pushes the camps' doubt to its limit after the breakaway is skipped whenever both camps hold the same number of guests. The test should then reach it anyway, so the run covers that case.

Right now the play records "PortalMarked" once, besides free staff and a portal in its NORMAL state, three things hold: the portal is placed on a free tile of the warped guest's camp on the last road row, placing it returns RESERVED, and the guest carries a U_USEPORTAL support effect. That only shows the mark was applied. The portal's real effect is that the guest leaves the road for the skill tile's lane and ends up in the inn, and nothing observes that. The test scene's map probably had no tiles on that lane until now. The boot code is gaining a tile on DIConstants.LaneNumOfSkillTile for each road row from FirstRoadRow up to CrossroadRow, in both camps. So the guest finally has somewhere to step.

I'll keep a reference to the guest in a new field, _portalGuest, set in the same branch that adds "PortalMarked". That means the branch needs braces. In the per-tick observation, next to ObserveWeather and ObserveCountEvents, I'll check two things. First, whether that guest's TilePosition.lane equals LaneNumOfSkillTile; if so I record "PortalLane". Second, once that has been seen, whether the guest's State is CharStateInStage.Staying; if so I record "PortalWarped". Putting the two steps in that order matters. If I looked only at Staying, a guest who reached the inn by walking the road would pass, and the assertion would prove nothing about the portal. Checking the lane on every tick, rather than once at marking, also catches the guest on the lane even if it only stays there briefly. Both checks guard against a null _portalGuest, so ticks before the mark are harmless. I still need to look at whether a guest object can be destroyed or reused while the field holds it.

I'm not wiring this through the existing event counters. The lane and state are plain properties on the guest, so polling them is simpler. It also keeps the observation tied to the one guest the portal marked, not to any guest that reaches the inn.

In the breakaway branch, the follow-up step (clearing any reserved skill, then driving both camps' doubt to its limit) was gated on mou != sea. After the breakaway battle the two camps can probably end up with equal guest counts. In that case the step never runs and "MaxDoubt" is never reached. That step doesn't depend on the counts differing, only on the breakaway having happened. So I'll drop that condition and reword the comment: the camp that wins the next battle, with no one on its side, passes the limit.

For the test, I'll keep the "PortalMarked" assertion and add one for "PortalWarped". I'll also widen the comment to say the portal takes the guest from the skill tile's lane into the inn. Asserting the intermediate "PortalLane" key isn't needed, because "PortalWarped" can only be set after it. The existing "MaxDoubt" expectations, wherever they are asserted, should now hold even when the camps are level after the breakaway.